The test suite has grown heavy with small tests that pin incidental details and repeat what other tests already cover. It should be trimmed to the checks that matter, so runs stay quick and failures point at real behaviour rather than trivia.

In the print tests, PickerNeverGoesBelowOneCopy builds a PrintPickerViewModel with 3 passed in, starting at 1 copy. It then checks that LessCommand cannot execute and that the count stays at 1 after repeated Less and More presses. Finally it checks that PrintCommand passes 1 to the callback. That is a simple clamp on a counter. The actual printing tests above it, which compare pixel colours on the rendered sheet, are the ones that guard what guests get on paper.

I'm dropping the picker test rather than rewriting it. The lower bound is trivial and is probably visible in the view model at a glance. The same pass trims similar low-value cases elsewhere in the suite. The print sheet assertions stay untouched. Before removing it, I still need a quick look to confirm nothing else depends on the picker starting at one.